The provider base classes run their queued child deep-load and deep-save operations through DataRepository.Provider.ExecuteDeepLoad and ExecuteDeepSave. Those provider entry points are going away across the data layer. The queued operations must still run in the same order, with the same arguments.

Today, each queued child operation, a delegate paired with its argument array, goes through DataRepository.Provider.ExecuteDeepLoad or ExecuteDeepSave. The other base classes are moving away from these provider-level calls. Their entity lookups become EntityManager.LocateEntity plus a direct Get call, and one deep-load call becomes Utility.Dispatch. So this file also has to stop relying on those entry points. The queue already holds everything needed to run each operation: the delegate in Key and its arguments in Value. Calling Key.DynamicInvoke with Value cast to object[] runs each operation directly. I could route these through a shared helper the way the other file does. But invoking the delegate in place keeps the loop self-contained and keeps the existing order.

The ordering comments still hold. Schedules save before the links that depend on them, and the delete runs after the children are processed. DynamicInvoke needs the array to match the delegate's parameter list exactly, and the comment already requires it to match DeepLoadHandle. A wrong cast or a wrong argument count now fails at run time. Any exception from the target comes back wrapped in TargetInvocationException, so callers that catch specific exceptions probably need a look. Tests should check that deep load fills the child collections, and that a deep save writes the schedules before the dependent links.